The names for an object's load state differ from window to window. One window uses LoadingFromWeb, SavingToWeb, NormalReady and ErrorSaving. Others use Fresh/Changing/Exception, Busy/Idle/IdleError, or LOADING/LOADED/ERROR. Every window describes the same few situations: loading, saving, ready and failed. The shared state type on NGObject should name each of these once, and every window should use those names. That makes the state logic easy to read and to compare across dialogs, and it stops a window from quietly depending on a spelling that nothing else uses.

The user delete dialog sets LoadState to SavingToWeb when it starts a trash, delete or deactivate. It sets NormalReady on success and ErrorSaving on a delete error. Its LoadState setter branches on LoadingFromWeb and SavingToWeb to toggle the two wait mattes, disable buttonOK and show the wait cursor. Other windows reach for different members of NGObject.LoadStates to mean the same things. The accordion window uses Fresh, Changing and Exception. The product window uses Busy, Idle and IdleError. The language resource view uses the upper-case LOADING, LOADED, SAVING and ERROR. The problem is naming, not behaviour. Each window just picked its own words for loading, saving, ready and failed.

I want one set of four names, Loading, Saving, Normal and Error, and I want every window switched to it. In this dialog that is a direct rename. LoadingFromWeb becomes Loading and SavingToWeb becomes Saving. NormalReady becomes Normal, and ErrorSaving becomes Error, since this dialog only reaches an error while saving. I considered keeping the old names as aliases of the new ones, but that keeps the clutter alive and lets new code pick the wrong spelling again. I'll remove them instead and let the compiler find every caller. Code in other files that still uses the old names has to move as well, and I still need to check those.

The main edge case is any switch whose cases would now collide or change meaning. Here the Loading and Saving cases stay distinct, so the matte and button handling keeps its current mapping. The default branch and any other cases in that setter still need a look to confirm nothing else in the switch relied on a removed member. A test should pin down each state's UI. Loading should show waitMatteSave, Saving should show waitMatteDelete, both should disable buttonOK, and success should leave LoadState at Normal before DialogResult is set.